On a first run, the replays default is decided against the Android minimum quality on every platform. iOS and other platforms have their own minimum quality for replays, so first-run replays come out wrong there. Each platform should use its own threshold.

In MainPrefsInitializer, the first-run path may apply the device quality through applyQualityIfDifferent. It then sets minimumQuality to replaysMinimumQualityAndroid no matter which platform is running. Next it compares QualitySettings.GetQualityLevel() against that value with >=, and the result is stored only when the replays key is missing. So an iPhone picks up the Android threshold. I'll branch on Application.platform: Android keeps replaysMinimumQualityAndroid, IPhonePlayer uses replaysMinimumQualityIOS, and anything else falls back to replaysMinimumQualityOther. I'll also fix the stale comment that points at a line number; it should name applyQualityIfDifferent instead.

The test runs Start with Application.platform set to Android, then to IPhonePlayer, and restores the old platform in a finally block. It asserts that the quality level after the first run is 1. It then checks PrefsKeysMain.getReplaysOn(): false on Android and true on iPhone. That pins down that the same level 1 crosses the iOS minimum but not the Android one, so the per-platform choice really decides the stored default.